The forecasting adjustment projection class and several sibling business objects can only be filled property by property. Data-access code that reads them from the database has to copy each column by hand. I want each of these objects to be buildable directly from a data reader row, and missing or null columns should fall back to defaults rather than fail.

Today this projection class in Brinofen.BusinessObjects.Projections is a bare serializable property bag. Its properties are Reason, Scale, Name, CreatedByEntityID, AboveStore, StartDateTime, EndDateTime, EntityID and EntityIds, and it has only the implicit parameterless constructor. Any caller that loads it from an IDataReader must assign every field itself. The same gap exists across the sibling objects I'm touching alongside it, such as the introduce item, the fixed override, the fee setting and the order detail. Some of those also get list classes that loop over reader.Read() to build themselves.

I'll keep an explicit empty constructor so serialization and existing object-initializer callers still work. I'll add a second constructor that takes an IDataReader and reads each scalar column through MxDataUtility.TryGetValueFromReader, passing Nothing as the default. That needs Imports MMS.Utilities. Using the tolerant helper instead of reader.GetOrdinal or direct casts means an absent or DBNull column gives the type's default rather than an exception. EntityIds is a list with no single column behind it, so it stays unset, probably Nothing, and callers must fill it separately. A test should build the object from a reader holding all columns and check each value. A second case should leave out a column or make it null and check the default comes back with no error.